Disposing the control's event provider does not detach anything today: every attached handler stays advised and keeps receiving events. Disposal should unadvise every remaining handler, in the order they were attached, so that no events are delivered after it.

The provider's Dispose calls Finalize through reflection and then suppresses finalization. The provider has no finalizer of its own, so that call reaches object's Finalize, which does nothing. Handlers attached with add stay advised on the connection point after disposal. I am putting the cleanup in a finalizer rather than writing a separate path in Dispose. Dispose already routes through Finalize, and a provider that is never disposed then gets the same cleanup at collection. The finalizer takes the same lock on this that the add and remove handlers probably use. If a connection point exists, it unadvises each sink helper's cookie in list order, then clears both the connection point and the helper list. It does not release the connection point. Only the remove that empties the list does that, and releasing needs the Windows COM runtime. This code runs on the finalizer thread, where an escaping exception would end the process, so it drops every exception.

A provider that never attached anything has no connection point. Disposing it should do no lookup and unadvise nothing. The test attaches two tickPrice handlers and one errMsg handler, then disposes. It checks that the unadvised cookies equal the advised ones in order, and that raising either event afterwards logs nothing. It then disposes a fresh provider and checks that there is still one lookup and three unadvises. The sample program's comment needs updating, and it should raise both events after disposal.